The arc slider can't be adjusted with a gamepad stick or the arrow keys. Selecting it and pressing left or right does nothing, so controller and keyboard players can't change its value. Left and right should step the value down and up, like a regular Unity slider.

The slider is a plain MonoBehaviour. It exposes `Step(int direction)`, which sets `value = m_Value + step * direction`, and the `value` setter notifies `onValueChanged`. Nothing calls `Step` from navigation input, though. The EventSystem sends move events only to objects that implement `IMoveHandler`, so selecting the slider and pushing left or right currently has no effect. The fix is to implement `IMoveHandler` on the class and route `OnMove` into the existing `Step`. That way clamping, snapping and notification all behave exactly as a programmatic step does.

I react only to Left and Right. I don't consume Up and Down, although I should still check whether handling the event at all blocks navigation to neighbouring selectables. Right maps to +1 and left to -1. A test should select the slider, send left and right moves, and confirm the value changes by one step and `onValueChanged` fires. It should also confirm that up and down leave the value unchanged.